The test helper that enrols a user in a school year always inserts a brand-new active year. The code under test reads "the" active school year through its own SQL and expects only one. When an active year already exists in the database, tests can pick up a different year than the one the user was enrolled in. The helper should reuse the existing active year and create one only when none exists.

Right now Matricula builds a fresh DOAnoLectivo called "Ano ET", running from a month ago to ten months ahead with Activo set, and inserts it unconditionally. It then enrols the user through a DOUtilizadorAnoLectivo row carrying the optional escalao. If the test database already holds an active year, there are now two. Code that asks for the active year probably goes through DOAnoLectivo.GetAnoLectivoActivo or similar SQL and gets back one row, which may not be the year the test enrolled the user in. The result is flaky or wrong assertions on tiers and enrolment.

I'll ask GetAnoLectivoActivo first and reuse its result. I guard on both null and !Activo, because I'm not sure the lookup never returns an inactive year. Only in that case do I insert the new year, and I assert that the insert succeeds. The enrolment row and the return value stay the same. Tests should then check that the enrolled year is the same one GetAnoLectivoActivo returns. They should also no longer assume the year's name is "Ano ET" or that it has those exact dates.